Several files in the Siemens.Welrator.Hmi.Utah.Common.Base namespace import namespaces they no longer use, such as Hwcn.Utah, Multiuser.Workflow, StructureProvider, several resource namespaces and HmiSessionBase. These stale imports tie the code to unrelated components. They should be dropped without changing behaviour.

This file imports a long list of namespaces, including resource namespaces, BasicsUI, Hwcn.Utah, Multiuser.Workflow and DomainServices.StructureProvider. As far as I can tell, nothing in it uses them. The other Common.Base files likewise pull in HmiSessionBase without needing it. I am removing the unused imports rather than adding suppressions. The aim is probably to let these components drop references to those assemblies later. Removing imports is risky in one way. Missing types and extension methods fail the build loudly. A shift in overload resolution can compile silently instead.

That shift already appears where GetHmiTypeFullName is called with a bare null. The call needs an explicit (IContext)null so the same overload is chosen. Elsewhere I am also replacing the RelativeObjectId, Detailed and ForPlant combination with CommonObjectIdFormat.ExtendedWithPrefixDetection. That one needs a check that relative object IDs come out unchanged. A clean build plus a test comparing those IDs before and after should pin this down.